The table-template, tab-template and publication logic classes cast almost everything they get back from their own service getters. Each new ITableTemplate, ITabTemplate, IPublication or IDmsRendition is cast before use. A content's DmsFile is cast to DmsObjectInfo just to read its Name. These casts hide the real types, turn type mistakes into runtime InvalidCastExceptions, and get copied into every new method. I want the logic code to read template names and work with service instances through properly typed members, with no casts, and with the same behaviour for listing, creating and updating templates and publications.

Today every place that needs a fresh domain object calls a getter such as GetTableTemplateService, GetPublicationService or GetDmsRendition and casts the result to the interface it already expects. This happens in the loop that builds table templates with their renditions, in the publication collection loops, in the single-template create path, and in the list that builds publications from the "publicationname" column only. The create and update paths for table templates and the update path for tab templates set Name from ((DmsObjectInfo)sourceContent.DmsFile).Name. So the declared type of DmsFile probably does not expose Name, and the code relies on the concrete class. The getters' declared return types are probably weaker than the interfaces the callers want, which is why the casts exist at all.

One line stands out. this.GetDmsRendition().GetByDmsContent(sourceContent) already compiles without a cast. So GetDmsRendition probably already returns something typed enough, and the cast on tempdmsrendition was redundant. For the other getters and for DmsFile, I plan to fix the types where they are declared, in the files that declare them. That work still needs checking across the project. Once the getters return ITableTemplate, ITabTemplate and IPublication, and DmsFile's type exposes Name, every call site can simply drop its cast. I prefer this to wrapping the casts in a generic helper or using "as" with null checks. Those options keep the weak typing and only move where the failure shows up.

The behaviour should otherwise stay as it is. Each row still loads into a freshly resolved instance through Data2Object. InsertDb and UpdateDb are still called in the same places, and Document is still set from the looked-up rendition. One thing does change. A DmsFile that is not a DmsObjectInfo used to throw InvalidCastException. Now its Name is read through whatever the declared type provides. A null DmsFile still throws NullReferenceException. The rendition lookup on template rows is not touched: an empty Select result or a DBNull key still behaves as the nearby comments describe. The comments that say the DmsObjectInfo cast throws are now stale. I am leaving them for now, and they probably need a later look.

The same cleanup is needed in the tab-template logic: its publication loop, the tab-template loops, the single-row getter and its update path. I also need to check any other callers of these getters or of DmsFile that still cast. Those casts become redundant rather than broken, but I should clear them too.

Tests should pin down the following. Creating a table template from source content sets Name to the content's DmsFile name and Document to the rendition found for that content. Updating a table or tab template does the same and persists the change. Listing table templates returns one distinct instance per row. Building publications, whether from full rows or from names only, gives one object per row, and the name-only list skips rows where "publicationname" is DBNull.